Across the Unity scripts, calls to Instantiate still cast their result with `as GameObject`, `as ParticleSystem` or `(GameObject)`. The generic overload already returns the prefab's own type, so the casts are just noise. They should go, leaving clearer code with no change in behaviour.

In PopUpStartLevelScript, the goal-holder loop instantiates premadeGoalHolder and casts the result with `as GameObject`. MakeParticles does the same with its _particles argument. Both fields are probably already typed GameObject, so I expect the generic Instantiate<T> overload to be chosen and to return GameObject directly, which makes the cast redundant. The same pattern shows up in ChestsManager, DiamondAmount, MapScript's pool clone (a hard cast there), CharacterInfoScript, EnemyScript, and the many EmptyCellScript effects typed as ParticleSystem. I'll drop every one of them in a single sweep.

The only risk is a source field that is declared as UnityEngine.Object or some other base type. In that case the non-generic overload would be picked and assigning the result would fail to compile. The compiler catches that, so a clean build is the real check. Runtime behaviour doesn't change, so no new test is needed beyond making sure particles and pooled objects still spawn as before.